The public mode field on the Mission component is misspelled "PrinincipleMod". It shows up that way in the Inspector and in every caller, and it is easy to mistype or fail to find when searching. It should be spelled "PrincipleMod" everywhere. Mission behaviour and the mode names it produces should stay exactly as they are.

Mission exposes a public PrincipleModNames field, currently spelled PrinincipleMod, with SpFind as its default. In its setup code it switches on that field to fill m_principleModName. The kill mode maps to the longer string "SpKill a number of zombies", while SpTime and SpWave use the enum's ToString. The only problem is the name itself. I want a plain rename, not a wrapper property or an alias, so that there is one correctly spelled member and nothing left to keep in sync. The switch cases and their string mappings stay untouched.

Every reference has to move with the field. That means the switch and the two ToString calls inside Mission, plus the assignment in SingleplayerMenus where missions are built in code. Since this is a public field on a MonoBehaviour, Unity serializes it by name. Any prefab or scene that overrides the mode in the Inspector still needs a look. A test should build a mission with SpTime and SpKill modes and check that m_principleModName comes out unchanged.